The model service classes reach the database through a tangle of differently named helpers: in this file the attachment queries call exeProc and the save path calls exeScalar, while sibling classes use ExecQry, FCCAsync, ToDataReader and CUDErpRows for the same two jobs. Nobody can tell at a glance whether a call reads or writes, and any change to connection or error handling has to be repeated in several places. Every model service should go through one shared entry point for reads and one for writes, with the SQL text sent and the results returned left exactly as they are today.

Right now this file has four overloads of InvoiceRequestLpoAttachment that each build a SQL string and hand it to Utils.exeProc. One runs "exec InvoiceRequestLpoAttachment_ALL" with the LPO id and the quoted Archive value. The others build a query from Models.InvoiceRequestLpoAttachment.ALL, either alone or plus a where/order-by clause or a caller-supplied suffix. All four pass the result to DTO.InvoiceRequestLpoAttachment. The save method builds a LineItem assignment string, trims it with Substring(5), normalises " = null" to " = NULL", and passes it with the "InvoiceRequestLpoAttachmentType" name to Utils.exeScalar.

The problem is not in what these calls do but in how many names the same two operations have. Other model files do the same reads through ExecQry, FCCAsync and ToDataReader, and the same kind of write through CUDErpRows. I am moving all of them onto one read helper, Utils.V, and one write helper, Utils.M. I could wrap each old helper as an alias instead. That would avoid touching call sites, but it keeps every name alive, and the point is that a reader can see read versus write from the call alone. So I change the call sites directly. They are one-word swaps with identical arguments, which keeps the risk low.

A few details need a look. The first overload sends an "exec ..." statement rather than a SELECT, so V has to run procedure calls and plain queries alike, and hand back something DTO.InvoiceRequestLpoAttachment still accepts. The save path assigns M's return value to result, which the method returns. I need to confirm M's return type matches what exeScalar gave, or the method's signature and callers shift. The string building, the Substring(5) trim and the NULL replacement stay the same. The old helpers may still have callers in files I am not converting here, so I will only remove them once a search shows none remain.

Tests should pin down that each overload still sends exactly the same SQL text as before and maps rows to the same list. The save path should return the same result value for a given model, including when EntryID produces "null".